Each time the remote API host is started, for instance after a stop and start or a toggle in settings, another configuration-change handler gets registered. A single port or configuration change then restarts the server several times over. A configuration change should cause exactly one restart, however often the host has been started.

Right now the start method of RemoteApiHost awaits `_server.Start()` and then subscribes an async lambda to `_config.ConfigurationChanged`. That lambda restarts the server when `IsRunning` is true. The lambda is never unsubscribed, so every start adds one more. After N starts a single change fires N handlers, each trying to restart the same `_server` concurrently. I can't easily remove an anonymous lambda, and pulling it out into a stored delegate with matching unsubscribe in a stop path touches more code than needed. A simple `_configHandlerAttached` flag fixes it: the first start subscribes, and later starts return right after the server starts.

Because the guard is an early `return`, any code after the subscription would be skipped on later starts, so I need to check that nothing follows. The flag isn't synchronized, which is probably fine if starts aren't concurrent, though that is worth confirming. A test should start, stop and start again, raise ConfigurationChanged once, and assert the server restarts only once.